The watermark text form's code is harder to read than its behaviour needs. The closing handler saves the Cancel flag and writes the same value back for no effect. The program-folder path is wrapped in Visual Basic runtime conversion and concatenation helpers. I want this tidied into plain, idiomatic C#. Closing, browsing and copying the image must behave exactly as they do now.

In frmwatermarktext_FormClosing, the handler copies e.Cancel into a local and reads e.CloseReason into another. For UserClosing it calls Dispose and then assigns the saved value back to e.Cancel. Nothing in that branch changes the flag before the restore, so the restore does nothing. I'll switch on e.CloseReason directly and drop both locals and the assignment. The comment about putting Cancel back goes too, since it no longer describes anything. Other close reasons still fall through untouched.

The browse dialog's InitialDirectory and the copy destination wrap modcon.App_path() in Conversions.ToString and Operators.ConcatenateObject. Plain string concatenation is clearer and avoids late binding. This only compiles, and only keeps the same meaning, if App_path() already returns a string, so I still need to check its signature. If it can return null, the handling of an empty or null folder may shift slightly, so I'll look at that too. A test should pin down two things. Choosing "D:\pics\logo.jpg" must still produce App_path() + "\logo.jpg" as the destination. A user-initiated close must still dispose the form without cancelling.